Knuckles misbehaves around climbing and left glides. After he jumps off a wall he climbed, he doesn't properly return to normal airborne play, so his next jump doesn't lift him as it should. Also, ending a left glide on the ground only lands him running if no direction is held; holding left, which players naturally do, doesn't give the same landing. Both cases should feel like normal movement: a working jump after a wall jump, and a running landing whether or not left is held.

In the gliding branch, when Knuckles touches a wall the code sets `currentAbility` to CLIMBING. The climbing check is a separate `if` that follows it, so the climbing logic runs in the same frame the switch happens, before the new state has settled. Making it an `else if` gives one state per frame. The jump-off-wall path inside climbing is the real gap. It re-enables `balledCollider`, sets the vertical velocity to `jumpPower` and plays "Jump". But it leaves `currentAbility` at CLIMBING and never changes `currentBehavior`, so the next frame still runs the climbing code and Knuckles isn't treated as airborne. In that path I set `currentBehavior` to AIRBORNRIGHT and return `currentAbility` to GLIDING, which is the value the rest of the code uses once he's back on the ground. The direction is fixed, so I should check that this path is only reached for the wall side where AIRBORNRIGHT is correct.

For the left glide, the landing branch checks `horizontalInput == 0`, so holding left (negative input) misses the running landing. Changing it to `<= 0` covers both cases, while holding right still goes elsewhere. The tests should cover two things. After the climb and drop, a later jump should raise Knuckles' y by more than 0.5 within the window. A left glide landed while holding left should end in UPHILLMOVINGLEFT.